Across the game code, several local variables carry names that mislead the reader. In the random event logic, a random number holding a dice roll is called "safety". Elsewhere, a window size is called "scale", a fixture definition is called "body", and closures are called "why" or "himmelDunkler2". This makes the level and physics code harder to follow and review. Rename these locals to say what they hold, and keep gameplay behaviour exactly as it is.

In the per-floor random event block, each branch for EtagenAnzahl greater than 2, 3 and 4 draws CCRandom.GetRandomInt(0, 100) into a local named safety. It then compares it with fixed values (49, 99, 48, 96, 57) to decide whether to throw a basketball, TV, good action item or guitar, or to close an open window. Nothing about that value is a safety measure. It is just a roll, so the name suggests a meaning that isn't there. I'll rename it to roll in all three scopes. Each is declared separately inside its own if block, so there is no shadowing or collision to worry about. The separate GetRandomInt(0, 80) == 64 window-opening check stays inline as it is.

This is purely a rename, so the comparisons, ranges and the LevelCount > 2 condition must stay byte-for-byte the same. The same clean-up goes through the other files: add becomes werbungNr, bla becomes fuellungUnten, index becomes richtung, the jumpingToyDef body definitions become bodyDef, and the circle fixture locals get matching names. I keep the project's mix of German and English rather than normalising it. No test can usefully assert anything new here. What matters is that the build still compiles and the random events behave as before. Probably the best check is a quick play session on a level with more than four floors.